Date-time fields in the email blacklist SDT, and in several other SDTs, lose their time of day when values are set through the XML/SOAP string properties. Only the date part survives. Text such as a registration or release timestamp should keep its full date and time when deserialized, the same way the typed DateTime properties and the REST side already do.

The string-facing setters for Blkfecharegistro and Blkfechaliberacion parse incoming text with DateTimeUtil.CToD2. That is a date conversion, so any time component in the XML or SOAP text is probably truncated before it reaches the backing DateTime field. The getters serialize through GxDatetimeString, so what is written out carries a time. What is read back does not, and a round trip is lossy. The fix is to parse with CToT2, the datetime counterpart, which matches the getter's format and what the REST wrapper uses. I'll keep everything else in the setters as it is, including the absence of SetDirty, and update the comment that names the parser.

The same pattern shows up in many SDTs: the blacklist REST-side class, CFE consulta, CSRT, PostMark suppressions, SQL audit fields, signature tstamp and others. All of them need the same one-word swap, and all but one of them need a comment correction. A test should set a string that includes a time on each property, for example through XML deserialization. It should then assert that the stored DateTime keeps hours, minutes and seconds. It should also check that an empty or nil value still ends up at the unset value.